frmJvEntry reads a voucher's cheque with isnull(BankMst.ChqNo,'') and isnull(BankMst.ChqName,''). For a line with no bank row, FillTable needs to return what SQL Server returns: an int column whose value is 0, and an empty ChqName. Nothing checks this yet, so it could change without anyone noticing.

SQL Server types isnull by its first argument. When ChqNo is an int column, isnull(ChqNo,'') gives an int column, and the '' is converted to 0. Code that reads cheque numbers for a voucher line with no bank row probably relies on this, either comparing to 0 or treating the column as numeric. So I want a test next to the other FillTable checks that asserts this behaviour through BaseClass.FillTable. It should check that the column's DataType is int, the value is 0, and the text column ChqName comes back as "".

To get a row with no bank data, I left join BankMst onto SaleMst with a condition that is always false ("and 1 = 0") and take the top 1 row. This assumes SaleMst in ReportFixture.CurDb has at least one row, which still needs a check. The test's own comment should point back to frmJvEntry's read so the reason for the test stays clear.